Saved login details for the WAN and LAN connections are loaded from the user XML file into the device ID and password boxes. Today a value containing characters that are escaped in XML, such as an ampersand or angle bracket in a password, shows up in its escaped form, not as typed. That can cause login with stored credentials to fail. The boxes should show the plain stored values.

In SoftConfigDocInit I pull each value from BasePublicLib.Data.ParamLoad.Init.UserXmlDoc with SelectSingleNode and read InnerXml. InnerXml returns the node's markup. A password saved as "a&b" therefore comes back as "a&amp;b" in tbxDevPwd. If any node held child elements, their tags would come through too. InnerText gives the decoded character data, and that is what boxDevID.DeviceID and tbxDevPwd.Text expect. Decoding the string by hand after InnerXml would only copy what InnerText already does. I'm switching the WAN DeviceID, WAN DevPassWord and LAN DeviceID reads to InnerText. Any other InnerXml reads further down this method, such as a LAN password, need the same change.

Each read sits in its own try, so a missing node still throws on the null result and blanks only that field. The comment above the block names InnerXml as the property that throws, so I'll change it to InnerText. I should also check how these values are written back. If the save path sets InnerXml from raw text, it produces wrong or invalid XML and needs fixing too. A test should round-trip a password containing & and < and check the box shows it unchanged. It should also check that a file with no LAN section still fills both WAN boxes.